The application stops building against the updated OEMFDTContainer runtime. Enum member names such as the DTM online state have been renamed, and some namespaces are gone. The code needs to compile again, and the disconnect-before-removing-a-temporary-device behaviour must stay as it is.

In this action, before the temporary device is removed, I open the default connection point's DTM through OpenDTM. If its DTMState is DTMStateEnum.Online, I call DisConnect(true). The updated runtime no longer has that member. The online state is now DTMStateEnum.DTMStateOnline, matching siblings like DTMStateCreatedButNotShown and DTMStateUploaded elsewhere in the solution. The file also imports OEMFDTContainer.Runtime.GlobalFramework, which other files are dropping too. I'll switch the comparison to DTMStateOnline and remove that using. A cast or numeric comparison would be a workaround, not a fix, and would break silently if the values shift.

The condition has to keep the same meaning, online only. Any other state skips the disconnect. The using block around the proxy stays as it is. Other files need the same kind of rename: message button and result enums, DTMType members, ResultRatingEnum.ExactMatch, and DTMCatalogData aliases. I should check that nothing else here depends on the dropped namespace. A test should confirm that an online connection point is disconnected before removal and an offline one is left alone.